The hand-written add and remove accessors for the feature mouse, click, double-click, drag-start and drag events sometimes lose a subscription or an unsubscription when handlers are attached and detached from several threads at once. Each accessor is meant to retry until its compare-and-swap actually succeeds, but it can stop early and quietly drop its update. Subscribers then miss feature events, or handlers they removed keep firing. The accessors should behave exactly like ordinary thread-safe events: every add and every remove takes effect, whatever other threads are doing at the same moment.

Every event accessor in this collection uses the same lock-free loop. It reads the backing field into `previous` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` on the field, which returns the value it actually found as `current`. The loop runs again while `current != previous`. The idea is sound: the swap took effect exactly when the field still held the very instance we read.

The flaw is the loop condition. Both operands are typed as `EventHandler<...>`, so `!=` resolves to the overloaded delegate inequality operator, which compares by value: same invocation list, same targets and methods. `CompareExchange`, by contrast, compares references. These two rules can disagree. Suppose thread A reads X. Thread B then adds a handler and removes it again, leaving the field holding a new instance that is value-equal to X but is a different object. A's swap fails because the reference differs, yet `current != previous` is false, so A leaves the loop believing it succeeded. Its add or remove is lost without any sign.

The fix is to make the loop test use the same notion of "same" as the swap, which means reference identity. Casting both sides to `object` forces the reference inequality operator. I prefer that over rewriting the loops or calling `ReferenceEquals`, because it keeps the loop shape, and the comments explaining it, intact. It also matches how compiler-generated field-like events compare in their own retry loop. Turning these into plain field-like events would also work, but the accessors carry explanatory comments and the field names are unclear. Changing the declarations risks touching whatever else reads those fields, so I keep the edit to the condition alone.

Edge cases: when the field is null, `previous` and `current` are both null and the reference comparison still reports equal, so the first subscription finishes in one pass, as it does now. Removing a handler that is not subscribed makes `Delegate.Remove` return the same instance. The swap then writes back an identical reference and the loop exits, which is also the current behaviour. The only thing that changes is the case where the field holds a value-equal but distinct delegate: we now retry instead of dropping the update.

The same condition appears in all ten accessors for `featureMouseHandler20`, `featureMouseClickHandler10`, `featureMouseDoubleClickHandler10`, `dragStartHandler2` and `dragHandler`, so every one needs the same correction. Other collections in this area probably follow the same pattern, for example the non-WindowsForms variants, and still need a look so that all of them get the same fix.

A test has to be statistical, because the race cannot be forced deterministically. I would have several threads repeatedly add and remove their own distinct handlers on one event. Alongside them, other threads add and remove the same handler back to back, to produce value-equal replacements. Once all threads finish, the invocation list should contain exactly the handlers that were added and never removed. Raising the event should call each of them once. A single-threaded check should also confirm that adding and removing a handler twice still leaves the expected number of handlers in the list.